The parameter names in SqlMonitorTrack (and in SqlMonitorPoint alongside it) are meaningless placeholders such as text, dateTime, num and num2. Anyone reading Init, the rights helpers or the bit accessors has to trace each call to work out what an argument stands for, for example which int is the rights value and which is the bit position. The parameters should carry names that say what they hold: track name, timestamp, rights value, bit index. Behaviour must stay exactly the same. This is a readability cleanup that makes the rights bit handling and initialisation easier to review and maintain.

Today Init takes text and dateTime and passes them straight to InitInternal. InitInternal stores the cleaned name from DataChecker.CreateValidName(text) and the timestamp, and it builds rights from the current flags. The rights helpers are worse. SetRightFromParameter takes num. GetRight takes num and num2, where num is the packed rights value and num2 is the bit index. SetRight takes a ref num, a flag and num2. Nothing in those signatures tells a reader that bit 0 is the reference-track flag and bit 1 is disable-in-graphic, apart from the doc comments.

What I want is a pure rename. In Init and InitInternal I'll use name and timestamp. Wherever the int is the packed value I'll call it rights, and I'll call the shift amount bit. I'll also rename the local in BuildRights to rights. Some of these new names clash with fields: this.name, this.timestamp and this.rights. Every field assignment already goes through this., so the parameter shadows the field only when the name is used bare. I need to check that each bare use really means the argument. That holds for DataChecker.CreateValidName(name), for the assignment from timestamp, and for the values passed into GetRight. Where the code writes a field, it writes this.rights, this.name and this.timestamp explicitly. So renaming to match the fields is fine, and the rest of the class already uses this. prefixes throughout. I'd rather keep the names aligned with the fields than invent prefixed variants.

Renaming the Init override's parameters does not break callers that pass arguments by position. A call that uses named arguments against the old names would break, so I still need to search for any. The base MonitorTrack declaration probably uses its own names too, and aligning those is worth a look. SqlMonitorPoint gets the same treatment: its Init and Init_imp become name, code, code2, east, north and elevation, and its SetRightFromParameter becomes rights.

Since nothing changes in behaviour, existing tests should pass untouched. A small test is still useful. It should check that rights 3 sets both flags, that rights 1 sets only the reference flag, that extra bits survive in the raw rights value, and that a fresh Init stores rights 0 alongside the cleaned name and the given timestamp.